Responses that come back as application/json, text/json or text/x-json are currently read by a JSON deserializer with generic default settings. The client should read these standard JSON media types using a deserializer set up for this service's responses, so that parsed results are correct.

Right now the constructor stores the given client in _restClient. It then registers a handler lambda for five media types: application/json, text/json, text/x-json, text/javascript and *+json. Every one of them returns JsonSerializerAdapter.CreateDefault(). I want the three standard JSON types to build their adapter through JsonSerializerAdapter.Create() instead. That factory is defined elsewhere, and I still need to confirm it gives the configuration this client needs. Each registration is still a lambda, so a fresh adapter is created per use, as it is today.

I am leaving text/javascript and *+json on CreateDefault() for now. That makes the comment above the registrations inaccurate, because it says the same deserializer is used for every JSON media type. Either the comment needs rewording, or those two handlers probably should switch as well. I need to decide that rather than let the mismatch stand. Tests should send a response with each of the three content types and check that the result comes out as the new adapter's settings would produce it. They should also check what happens for the two remaining types, so the difference between them is visible.